Two problems show up in machine task saving. First, when a task has no estimated service-needed date, the read side turns the NULL column into DateTime.MinValue. Saving the task through SaveByDealer then writes that sentinel date into the database in place of NULL, so every untouched task picks up a bogus date. Second, the approval update treats a stored Guid.Empty approver as a real approver, while the read side treats it as not approved. A task in that state can never record its first real approver and approval time. Both should round-trip consistently.

Today the reader fills ESTServiceNeededBy from FIDbAccess.GetFieldDateTime with a DateTime.MinValue fallback. The comment there already admits that SaveByDealer writes that value back unchanged. The save passes task.ESTServiceNeededBy straight into its parameter list, so a NULL column becomes MinValue after one save. That date is meaningless, and it probably breaks any logic that checks for "no date". The fix I want is at the write boundary. When ESTServiceNeededBy equals DateTime.MinValue, I pass DBNull.Value instead. That needs an (object) cast so the ternary has one common type.

I could change the model to DateTime? instead, but that spreads to every consumer of the task object. Keeping MinValue as the in-memory sentinel and translating only on save is the smallest consistent change. I also update the reader's comment so it describes the new behaviour and no longer warns about the old one. ESTShopDate has the same MinValue fallback and is saved as-is. This task only asks about the service-needed date, so I leave ESTShopDate alone. It deserves a separate look.

The second problem sits in the approval branch. The stored approvedby is read before the transaction. APPROVEDBY and APPROVEDDATETIME are set only when that value is null or whitespace, which keeps the first approver when a task is re-saved. The insert path writes Guid.Empty.ToString() when a task isn't approved, so a stored empty-guid string is a real possibility. The existing comment says the read side counts that value as not approved, yet this check counts it as approved. That means the first real approval never gets stamped. I widen the condition to also accept approvedby equal to Guid.Empty.ToString() and adjust the comment to say it matches the read side. The comparison is an exact string match against the standard formatted empty guid. Other spellings of it, such as braces, still count as approvers. I believe that is fine because our own writer produces the standard form.

Nothing else should need changing for the approval fix. I should still check that the read-side "not approved" logic really compares against the same string.

Tests should pin down these cases:
- A task read with a NULL ESTSERVICENEEDEDBY and saved through SaveByDealer leaves the column NULL.
- A task with a real date still saves that date.
- A task whose stored APPROVEDBY is the empty-guid string gets APPROVEDBY and APPROVEDDATETIME set on its first approved save.
- A task that already has a real approver keeps the original approver and timestamp when re-saved.